In CharacterStatusLevelupParamUp, the three loops that walk the hit list use a local variable simply called `num`. One is in the level-setting initialisation, one in AddLoadEffectIds and one in AddLoadSeNames. The variable is really the position of the next level-setting hit in the list, but the name gives no hint of that. The loops also skip forward by `paramUpDataNum + 1`, so the name makes them harder to follow than they need to be. Please give it a name that says what it holds. Nothing about how the loops behave should change.

Each of the three loops starts a local at the owning hit's `orderId + 1`. It then runs up to a maximum level count: `this.MaxLv` in the instance method, `buffSettingData.maxLv` in the two static helpers. On each pass, if the list's `Count` is greater than the local, it reads the hit at that position and builds a `LevelSettingData` from it. If that result is not null, the instance method stores it, and the static helpers collect `effectId` or `levelUpSe` from it. Every loop then moves the local forward by `paramUpDataNum + 1`. So the local is a cursor into the hit list. It skips over the param-up entries that belong to each level and lands on the next level's header hit. The name `num` hides all of that, and next to `paramUpDataNum` it reads like a count, not a position.

Nothing is broken. The need is readability in code that does index arithmetic. I'm choosing `hitIndex` because the local is used only to index `hitDatas` or `hits` and to compare against their `Count`. It is never a count of anything. I also thought about pulling the shared walk into one helper, since the three loops are nearly identical. But the instance method works on `AttackTable.HitData`, while the static ones work on `QuestGenerateModel.Attack.HitInfo`, and each does something different with the result. Merging them would change structure, not just names. A plain rename keeps this risk-free.

The edge cases to keep intact are the ones the loops already handle. If the cursor runs past the end, `hits.Count > hitIndex` turns false. The loop then keeps iterating up to the max level without reading anything. A null `LevelSettingData` leaves the cursor where it is. That can only happen on the instance path through `CreateLevelSettingData`, because the static paths use a constructor. I must not touch these conditions, the starting offset, or the increment. Each use of the variable should just be renamed in place, so the order of reads and comparisons stays the same.

The variable is local to each method, so no callers, fields or other files are affected. I do need to check that no other local in those methods is already called `hitIndex`. The loop counter `i` and the names `data` and `levelSettingData` don't clash. Within this class I should rename all three loops together so they stay consistent with each other.

A rename shouldn't change behaviour, but a test can lock in the cursor logic. Given a hit list where the first level's hit declares a `paramUpDataNum` of some size N, the helpers should pick up the next level's data from the position N + 1 after it. When there are fewer hits than `maxLv` levels, iteration should stop reading at the end of the list. The IDs and SE names collected by AddLoadEffectIds and AddLoadSeNames should come out identical before and after the rename.